The device selector fragment on the home screen, and its sibling app selector, have no adapter of their own for their list. Each should show its selectable devices (or apps) in a list, using the same row layout as the circle-share items. That way the selection screens actually render their entries in a consistent way.

Right now this fragment only builds its view model from the deviceIds argument, passing null for app names. It does not supply the list adapter that its base class probably asks for through GetAdapter, so the device rows have nothing to bind them. The app-selector sibling has the same gap, so both get the same treatment, one over ViewModel.DevicesList and one over ViewModel.AppsList.

I'll override GetAdapter to return an ObservableRecyclerAdapter of SelectDeviceViewModel. It is built over the view model's collection, uses the BindViewHolder callback, and gets a view holder factory that inflates Resource.Layout.my_circle_share_item into a CachingViewHolder. I'm reusing that existing layout rather than adding a new one so the rows look the same as the share list. Inflation uses LayoutInflater.FromContext(Context) with attachToRoot false, which needs the Android.Views and MvvmLight helper usings. A test should check that the adapter's item count tracks DevicesList as items change, and that BindViewHolder runs for each row.